The Recent Files submenu is unreliable. Its entries are only filled in when the menu is about to open, so it can look empty or fail to open until something else triggers it. Previously opened logs should show up there from startup, and a file should appear as soon as it is opened.

Right now the items under `recentFilesToolStripMenuItem` are built in a `DropDownOpening` handler. The handler clears `DropDownItems` and adds one entry per value in `_Options.LastFiles`, and the designer file wires it to the menu item. My suspicion is that a `ToolStripMenuItem` with no dropdown items is not treated as having a submenu, so the opening event may never fire and the list never gets built. Filling the list lazily depends on the menu already having children, which is circular. I'd rather keep the list current at all times than try to force it open with a placeholder item.

So I'm turning the handler into a plain `PopulateRecentFiles` method. I'll call it once at startup, after the plugin menu loads and before the splash closes. I'll also call it in `OpenLog` right after `_Options.LastFiles` is updated, so the new file is listed at once. Because `LastFiles` is keyed on the lowercased name, reopening the same path does not add a duplicate entry. The `DropDownOpening` wiring in the designer has to go, since the old handler name no longer exists. A test should check that the submenu lists saved files right after startup and includes a file immediately after it is opened.